Several game rules misbehave and the rules tests do not catch them. The background game music never starts when the level loads. Holding the car, brake or crash sound flag restarts the clip on every frame, so it stutters instead of playing through. An undo pressed before any cube has been picked should simply be ignored, but nothing pins that down. A moving platform whose speed does not divide its travel distance evenly should finish each leg exactly on its end point and wait there. All of this should behave correctly and be covered by the rules tests.

In GameMusicScript the game music source is set up with a clip and with playOnAwake and loop both true. The source is added at runtime, so it has already woken, and playOnAwake alone never starts it. I will call Play on it at the end of that setup. In Update, a true carJudge, brakeJudge or crashJudge calls Play on every frame, and Play restarts the clip each time. Guarding each call with isPlaying means a held flag starts its sound once and then lets it run. I prefer this to clearing the flags after one use, because callers such as SetCarMusic hold the flag for as long as the car is driving.

In the audio test I give the scene a gameMusic clip and assert that gamemusic is playing after one frame. Without a clip there would be nothing to play, and the assertion would not mean anything.

For the colour box, I will set revocation with nothing picked yet and let a frame pass. Then I make the pick and check that CubeNum and colorCube[2] read 4 and 2. If the stray undo were acted on, or stayed pending until the pick arrived, those counts would come out wrong. I also wait two frames after the pick rather than one. That gives the earlier revocation time to clear, so the check reads the settled state. The existing undo-after-pick assertions should stay as they are. How ColorBoxMainScript drops the early undo still needs a look on its side.

For the moving platform, I configure distance 1, speed 0.7 and stayTime 10. A step of 0.7 never lands exactly on 1, so this exposes a platform that overshoots the end or stops short of it. The final step of a leg should clamp onto the end point. After the existing 300 frames I will assert that x equals 1 to four decimals. The long stayTime keeps the platform resting at the end when it is checked, rather than partway back. The MovingPlatform stepping logic itself needs the matching clamp.